The RS-485 address scan code in this form only builds against an address-checkbox list and a 64-entry menu-item set that expose an explicit Item accessor. The shared program state that holds the RS-485 address form is being reorganised, and these references should keep working whatever indexable collection backs them. The form also carries a private baud-rate lookup helper that throws away other rates and probably has no callers. The scan colouring, the detected-address marking and the menu enabling must behave exactly as they do now.

Right now every access to the address checkboxes goes through F_SEL_RS485Address.chkAddressList.Item(i), and the menu enabling goes through MenuItem64.Item(i). That covers the loop over boxes 1 to 64 that paints undetected boxes ColUnchecked, waits DelayPeriod and repaints them ColChecked_And_Not_Detected. It covers FixUnExistAddressess, which marks sti to endi as not detected unless they are already green, and the parse step, which paints iaddr ColChecked_And_Detected, checks it and disables it. It also covers the routine that enables items 0 to 63 by FT and then disables item iFirstRS485Address - 1.

The explicit Item call ties all of this to a collection class that has an Item member. Plain arrays do not have one. The address form is now referred to through shared module state, and what backs chkAddressList and MenuItem64 could change. Probably one of them is or will become a plain array or a generic list. Calling the default indexer directly, as in chkAddressList(i) and MenuItem64(i), compiles against arrays, lists and old-style control collections alike. Wrapping the collection in an adapter would also work, but it adds code where nothing is needed. Keeping Item and fixing the type in one place would break the next time the type moves. The CType to CheckBox casts stay. They are harmless on a typed collection and still needed on an object-typed one. The one place that sets Checked without a cast stays like that, as it is today.

Index bounds deserve a look because they are where a change of collection type can quietly bite. The scan loop uses 1 to 64 and the parse step uses iaddr, so chkAddressList must accept index 64. If it ends up as a zero-based array, it has to be declared with upper bound 64 (65 slots), like the iFirstSwitchAddress(64) declaration in the shared state. Otherwise the last box throws. MenuItem64 uses 0 to 63, and iFirstRS485Address - 1 relies on the early exit when the address is 0. The comment already says the address must be 1 to 64 there. That only holds for a sentinel of 0. If any shared state now uses another "nothing chosen" value, this line would need a guard, and I still need to check which module this form is bound to. The Is Nothing check on menu items stays, so sparse entries are still skipped.

Get_Baudrate_Index is private. It maps 19200, 28800, 38400, 57600 and 115200 to indices 4 down to 0, writes New_Baudrate_Index as a side effect, and calls DoStop for anything else. I expect it has no callers inside the class, and since it is private nothing outside can reach it. I will search the form before deleting it. Once it is gone, New_Baudrate_Index may lose its last writer here, so I will check whether that field is still used elsewhere or can go as well.

Nothing else in this file should change. The delays, colours, the TotalAddressNumber counting and the DoEvents calls stay where they are. Other forms that index chkAddressList or MenuItem64 through Item will need the same treatment, and I should grep the whole project for them.

For testing, the project has to build against the reorganised shared state. On a bus with a few boards, the scan must still turn found addresses green, checked and disabled, and turn the gaps pink or white. A board at address 64 must be exercised specifically, to confirm the upper bound. With iFirstRS485Address set to a value from 1 to 64, the menu routine must enable or disable the other items by FT and always leave that address's item disabled. With the address at 0, it must leave the menu untouched.